The device scan drops devices whose name is already in the detected list. Two devices that share a name, or several unnamed devices, collapse into one entry, so users cannot see or pick them. Every distinct device should be listed, and a device reported again should still be listed only once.

In the watcher's added handler, a device is added to DescList only when GetDeviceDescriptionByName(deviceInfo.Name) finds nothing. Because the match is by name alone, a second device with the same name is never recorded. Unnamed devices are the worst case, since the handler deliberately keeps them and they all share the empty name, so only the first one ever appears. The nearby comment even states that entries are matched by name and not by address, which is what needs to change.

I considered matching on Address alone, but I'll keep the check inline with a find on both Name and Address. That way a repeat report of the same device with the same name stays deduplicated, while distinct addresses each get their own entry. GetDeviceDescriptionByName is probably still used by other callers, so I leave it alone. The comment must be updated to say entries are matched by name and address. A test should feed the handler one named device and several unnamed ones, including a repeated address, then check that the detected list has one entry per distinct address in order and no duplicate.